Several Rose import accessors and parameter helpers store a computed value in a local variable only to return it on the next line. This adds noise to simple getters. The goal is to return the value directly, with no change in behaviour, and to do it consistently across the parametrics code.

In this class, getImportedName, getImportedParameterComment and getImportedParameterUnits each read a field from the RoseObject into a local (name, comment, units) and then return that local. The name and comment reads use getWorkspaceCodepage(), and the existing comment explains why non-ASCII text needs it. The locals carry no meaning beyond the method names, so returning the call result directly is clearer. I'm keeping the codepage arguments exactly as they are, because dropping them would change how names and comments are decoded.

The same store-then-return pattern appears in the v6 Rose reader, in IntegerParameter's copy and getEquationResult, in the external driver factory, and in a few boolean helpers on the server side. I'm flattening those in the same pass so the style stays uniform. Each one is a pure expression inline, so there are no ordering or side-effect edge cases. Existing import tests should still pass unchanged. A check worth adding confirms that non-ASCII names still decode through the workspace codepage.